The reconstructed FAT volume does not follow the contract that the other reconstructed volumes (exFAT, ext4, NTFS) share. Its overrides use different names from theirs. Its completed and progress handler methods are crossed, each named for the other's delegate. It drops deleted entries while listing directories as if they were files. Its file-system pass never reports progress or completion. Cluster size is read live from the scanner instead of being recorded once the layout is known.

It should behave like its siblings. Callers should be able to drive every reconstructed volume the same way and get deleted files, not folders, in the results.

Right now FatVolume overrides VolumeBase under names that match no other reconstructed volume and give no hint of their purpose. Examples are RecordSector, ReadEntry, VolumeLength, GetOffset, GetName and IsFolder. It also calls helpers like f(), G(), A(...) and B(...), and uses EntryKind values ah, ai and aJ. Worse, AddProgressHandler takes a CompletedHandler and AddCompletedHandler takes a ProgressHandler. Anyone registering a completion callback by name is wiring it into the wrong slot. The exFAT and ext4 volumes are moving to one vocabulary, and the NTFS one is being written against it: AddCompletedHandler, AddProgressHandler, SetExclusions, ProcessRawSector, SetPartitionType, SetHasFileSystem, IsReconstructed and VolumeLabel. FAT has to follow or it stops compiling against the base.

I'm renaming rather than adding adapters that forward the old names, because the base contract itself is changing and two sets of names would keep the confusion alive. The handler methods swap names so that each one matches the delegate it takes. Exclusions become SetExclusions(known, excluded), as in the siblings, and still store only the second set. Constructor calls become the named setters. Helper calls become the readable accessors: GetStartOffset, GetReader with Seek and CopyTo, and IsStreamable and Extensions on the filter. Entry kinds become Mapped, Matched and Missing, matching what each branch means: data at a computed offset, data borrowed from a carved file of the same size and extension, and no data at all.

Cluster size changes from an override that asks the scanner live into a value stored with SetClusterSize straight after DetectLayout. That matches what exFAT now does after InferLayout. Anything that reads the cluster size before recovery runs will probably get the base default instead of whatever the scanner held, so callers that read it early still need a look. After recovery it should equal the detected value.

The listing filter has a real bug. It skips f.IsDeleted, which throws away exactly the entries a recovery pass exists to find. It keeps directories, even though IsDirectory always answers false here and ExtractEntry would read their cluster as file content. The filter should skip directories and keep deleted entries. This changes the counts from ExactMatches, NameMatches and UnknownCount, and the change is intended.

FAT also has no file-system scan of its own. Its entries only exist once the carving pass has fed the sectors and recovery has run. Like the NTFS volume, it needs a ScanVolume that reports 100 percent as Finished and hands GetResults() to the completed handlers. Otherwise a caller waiting on the normal pass would probably never see it end. ExtractEntry keeps its logic: it returns nothing for negative offsets or offsets at or past the volume end, treats a maxLength of 0 as no limit, clamps reads to the end of the volume, and does the seek and copy under the reader lock. Other callers of the old names elsewhere in the project have to be updated at the same time.

Tests should cover several things. A handler added through AddCompletedHandler must fire on completion, and one added through AddProgressHandler must get the Finished report from ScanVolume. Deleted files must appear in the results and directories must not. Excluded offsets must still be dropped. Cluster size after recovery must equal the scanner's. Entries marked Missing must extract nothing. A read near the end of the volume must be cut short at the boundary.